The base64 streaming encoder's chunk-size arithmetic has redundant integer casts wrapped around expressions that are already integer division, such as 3 * ((int)lineSize / 3). They make the sizing math look as if truncation needs forcing and hurt readability. I want the casts gone, with results and behaviour exactly the same.

The encoder sizes its byte buffer as the largest multiple of 3 that fits in lineSize (2 * 1024 * 1024). It sizes its char buffer as 4 chars per 3-byte group. Each read, it encodes the largest multiple of 3 available and carries the remainder forward. Every one of these expressions divides an int by an int literal, so C# already truncates. The (int) casts are no-ops, and in the bufferSize line the cast even binds to lineSize before the division, which shows it carries no meaning. Removing them leaves bufferSize, charBufferSize, bytesToEncode and bytesEncoded numerically identical, including in the carry case the comment works through: 11 available gives 9 encoded into 12 chars, with 2 carried.

Nothing else in the method needs to change. Nearby cleanups in other files drop redundant LINQ conversions in the same spirit, but they are independent. A test should pin the encoder's output against Convert.ToBase64String. It should cover inputs whose lengths are exact multiples of 3, leave remainders of 1 and 2, and span the buffer boundary, so the carry logic stays correct.